The integration tests cannot check that options react when settings change while the host runs. The shared test host only switches to the Development environment, so its configuration is fixed at startup. Tests need a settings source they can rewrite mid-run and see reloaded.

At present `HostFixture.ConfigureWebHost` only calls `UseEnvironment("Development")`. The configuration comes from the app's own files, which a test should not touch. So there is no safe way to change a setting while the shared host is running. I want to check that `App.GetOptions<MkAppOptions>()` picks up a changed `AppKey`, which means I need a writable source that reloads on change.

My plan is to give the fixture a public `OverridesFile` property: a JSON file in the temp directory with a GUID in its name, so parallel runs or leftover files do not clash. I add it with `AddJsonFile(..., reloadOnChange: true)` inside `ConfigureAppConfiguration`. Because it is added after the defaults, it takes precedence over them. I write "{}" to it before the host builds, so startup behaves exactly as it does now. The test should rewrite the file, poll until the new value appears, and then restore "{}" in a finally block. Restoring matters because the host is shared across the "host" collection.